The employee form in the Obras module no longer fits the shared business and common libraries. The employee removal calls in `EmpleadosCN` (`eliminar_usuario`, `elimina_dependiente`) now return their explanatory message only as an output, so the form's calls no longer match. The name `KeyData` is also probably ambiguous in these files, and it should refer to `TiendaComun.KeyData`. The form needs to build and behave as before against the updated libraries. Deleting an employee, and unticking the user or dependant box, must still stop with the same warnings when links remain.

This form calls `EmpleadosCN.eliminar_usuario` and `EmpleadosCN.elimina_dependiente` in several places. They are called when an employee is deleted, including the branch where the employee being deleted is the one logged in. They are called when the dependant or user checkbox is unticked before saving. They are called in the block that tracks `bcambioDependiente` and `bcambioUser`. They are called in the clean-up at the end that discards whatever the methods return. Every call passes its message string by `ref`. Outside the block that tracks `bcambioDependiente` and `bcambioUser`, each result is checked against false, and a false result leads to a fixed `MessageBox` text and an early return. The clean-up is the exception and ignores the result.

The business layer now declares that message parameter as `out`. The same shift happens elsewhere: `AlmacenCN.GenerarSalidaAlmacen` takes its movement id through `out` in the materials code. C# requires the call site modifier to match the declaration, so every `ref mensaje`, `ref mensaje2` and `ref mensajef` here has to become `out`. I could add `ref` overloads in `EmpleadosCN` to avoid touching callers. That would keep two entry points with different contracts, and the `out` form states the real intent better: the method produces the message and does not read it. So I update the call sites instead.

On edge cases, `out` means the caller's prior value is never seen by the callee, and the callee must assign it on every path. If `EmpleadosCN` ever read or appended to the incoming message, that behaviour is now gone. That needs a look in the business layer, although the fixed warning texts here do not appear to depend on it. In the final clean-up, `mensajef` is passed to both calls in turn, so the second call overwrites the first. That was probably already true with `ref`, and nothing reads it afterwards. The initialisations such as `string mensajef = ""` become redundant but are harmless, so I leave them alone. Control flow does not change. The false checks and early returns stay, and so does the ordering where user and dependant links are removed before any row.

The `KeyData` name is the second issue. The other Obras forms that change with this one add `using KeyData = TiendaComun.KeyData;`. That suggests a second `KeyData` now probably comes in through one of the namespaces already imported, perhaps `TiendaNegocioAlmacen` or `galriVik.Genericas`, which I still need to confirm. A single file-level alias settles it with one line per file. Fully qualifying every use would mean more edits and would be easy to miss in code added later. Removing one of the usings is not an option, because other types from those namespaces are still used.

Beyond this file, every other caller of these two `EmpleadosCN` methods and of `GenerarSalidaAlmacen` must switch to `out`. Any form in the project that uses the unqualified `KeyData` while importing both namespaces needs the same alias. I will search the whole solution rather than rely on the compiler stopping at the first error.

Testing should pin down three things. First, the project builds. Second, deleting an employee who still has user or dependant relations shows the matching "Imposible realizar la operación…" message and leaves the record in place. Third, unticking the dependant or user checkbox with remaining links is refused with its own message. For the logged-in employee, I should check that the confirmation prompt still comes first and that a refusal still stops before anything is removed. Where `KeyData` is used, the code should keep resolving to the `TiendaComun` type.